Two gameplay paths have no test coverage, and either could break without anyone noticing. The first is a trigger zone that should react when a projectile hits it. The second is the Archer's two melee skills. The whirl should stun nearby creatures for a few seconds and then let them act again. The poisoned hit should deal immediate damage, show its poison effect, and keep damaging over time. I want tests that play these out the way a player would, by shooting at the zone and using the skills as the hotbar does. They should fail if a shot stops setting the switch, if the stun never ends, or if the poison never ticks.

The projectile test already fires arrows at a lever and checks that it activates and that the arrow count drops. It does not cover a zone that responds to being hit. The cheapest way to check that is to extend the same scenario. I spawn an object with TriggerSwitches, a MeshRenderer and a BoxCollider, set surProjectileRecu to true, give it a switch name, and enlarge the collider so a click aimed at it actually lands. Then I assert that the player's Switches component reports the switch. This checks the real outcome the player would see, not some internal flag on the zone.

For the Archer, I want a separate test. I start a new game as an Archer and spawn a stationary Rat with plenty of life so it survives both skills. I aim the mouse toward it and call Skills.Tornade and Skills.CacPoisonArcher directly, the way the hotbar slots would. Calling the skills directly avoids building a key-binding path into the test. I set energie before the whirl so the skill is not refused for lack of resource. Two frames after the whirl, the rat should have canAttack false and less life. After a wait of 3.5 seconds it should be able to attack again, which shows the stun wears off and is not permanent. For the poisoned hit, I check three things: a poisonEffet clone exists, life drops at once, and after 2.6 more seconds life drops again from the poison over time.

The timings matter. The waits have to sit past the stun duration and past at least one poison tick. I should confirm those durations in the skill code before relying on these numbers. Both tests end by asserting FightErrors is empty, so any error logged during the fight also fails the test.